The reply models in the SignInHelper namespace carry numbered placeholder names such as RegistrationReturn1, Data1, Data2, Data3, Data5 and Root1. These names say nothing about what the server sends back, which makes the sign-in and registration forms hard to read and easy to wire to the wrong model. Give these types names that describe their content: user info, provinces, feedback records, link data and so on. Every form that uses them should keep working exactly as it does now.

Three places in the sign-in forms do the same thing. Each posts form data to Public.GeturlRegister or Public.urlRegister, decodes the bytes as UTF-8, and deserializes the JSON into RegistrationReturn1. The code then checks reply.Success against "true" and reads fields such as reply.data.nickname. The comment above that class marks it as the user-info reply. Its nested type Data2 holds the user fields. The generic number suffix hides this, and Data1, Data3 and Data5 have the same problem. I am renaming them for their meaning: UserInfoReturn with UserInfo, Province, FeedbackRecord, LinkData, and DataItemRoot for Root1.

I only rename the C# types. I keep every property name the same, because Newtonsoft maps JSON keys to property names (Success, ResultCode, Reason, data, nickname), not to class names. Deserialization behaves the same as before. Adding JsonProperty attributes or restructuring the models would add risk for no gain. After the rename, each caller has to switch to UserInfoReturn: the two GeturlRegister branches and the urlRegister path in this form. Any other code that uses the old names still needs a search, because the build breaks on any reference I miss. A good test deserializes a captured user-info JSON into UserInfoReturn and checks that Success and data.nickname come through unchanged.